The input tests in this suite depend on the order they run in. A player spun up by an earlier test can leave the project-wide input actions masked to one control scheme. A later test that drives a gamepad or keyboard can then see nothing. These tests should pass in any order, each starting from unmasked project-wide actions.

Right now the dialogue test calls RunPlayer first. Only after that does it point InputSystem.actions at the asset behind HasteInputSystem.Interact and enable it. It then adds a Gamepad and forces the player's control scheme to "Gamepad" through Zorro's InputHandler PlayerInput.SwitchCurrentControlScheme. Switching schemes probably applies a binding mask to the shared asset. Nothing clears that mask afterwards, so a later test inherits a mask it never asked for. I think the real fix is to stop each test from steering the scheme. Each test should instead reset state up front: assign the actions, set bindingMask to null, enable them, and only then run the player. That way the player starts from clean actions.

Once the mask is cleared, the forced SwitchCurrentControlScheme call shouldn't be needed. The newly added device should drive the actions directly. The same setup goes into the credits/opening-cutscene test, where it moves to the start, and into the rebind test. Both also drop their scheme switch. A useful check is running the dialogue test after another test that used a player, and confirming the gamepad still advances dialogue.